The bar timer's countdown is wrong for bars of an hour or longer. It shows only the minutes-within-the-hour part of the time left, so two hours minus a bit reads as a few minutes. The remaining time should show all of it, counted in minutes.

Right now the "Remaining:" message formats remaining.Minutes and remaining.Seconds from a TimeSpan. That TimeSpan is the last bar's closing time minus HowSoonIsNow(). TimeSpan.Minutes is only the -59 to 59 component, so any whole hours silently drop out. The existing comment even admits this. For a 120-minute bar with 1h 47m 08s left, the display reads 47m 08s. I could add an hours field to the format, but the label is built as "Nm Ss". Counting whole minutes keeps that shape and just lets the number grow past two digits. So I'll use (int)remaining.TotalMinutes. The cast truncates toward zero, which keeps it consistent with how Seconds is taken, and Math.Abs still handles a negative span the same way. The {0:00} format pads short values and allows longer ones.

I'll update the comment to match. The test should keep the 5-minute case at "01m 40s" and add a two-hour bar. In that case, now is 14:12:52 and the bar closes at 16:00, so the display should read "107m 08s".